When a client cannot join because the server is busy, the game currently drops the player back to the lobby almost immediately. The player should instead get a longer grace period before being returned to the lobby and shown the busy message. That gives a temporarily busy server time to free up.

Right now the two busy-server tests wait only 0.1 seconds after the failed join. By then they expect the scene to be "lobby", the network address to still be 127.0.0.1, and the ui.busy message to be in Messages(). In the second test they also expect UI/PopupConnecting to be gone, and the port to be 7778 before the wait. So the client currently gives up and returns to the lobby within that short window. The wanted behaviour is a noticeably longer delay before the fallback, which lives in the networking/client code and still needs a look there.

Once the client code has the longer delay, these tests have to wait past it. I plan to use 8.1 seconds, which probably means an 8-second delay plus a small margin so timing jitter doesn't make the tests flaky. The assertions themselves stay the same. One risk: if the real delay ends up longer than the wait, these tests fail, so the test wait and the delay constant need to stay in step. A further test could check that the client is still connecting, and not yet in the lobby, partway through the delay.